The shared UI kit has had its vocabulary reworked: button styles, fonts, sound cues, the disc helper's parameter and the sheet close option now go by different names. The session-expired sheet still uses the old names, so it no longer builds alongside the other screens. Bring it onto the current names, for example `ButtonStyle.Success` / `Secondary`, `KkFont.Rajdhani` and `Cue.UiBack`. It must look and behave as it does today: a coral sparkle badge, a positive "sign in" button and a secondary "later" button. Signing in still closes the sheet at once before the app returns to login.

Today the sheet builds its badge with `KkUi.Disc(54, strong: true, ...)` and sets its body text in `KkFont.RajdhaniRegular`. The sign-in button uses `ButtonStyle.Mint`, and its action calls `Close(swallow: true)` and then `SessionExpiry.SignIn()`. The later button uses `ButtonStyle.Glass` with `Cue.Back`. The kit now spells these differently, and the sibling sheets (the "soon" screen, the invite sheet, the theme purchase confirm) are moving over at the same time. So the task is a mapping, not a redesign. `strong` becomes `coral`, `RajdhaniRegular` becomes `Rajdhani`, `Mint` becomes `Success`, `Glass` becomes `Secondary`, `Cue.Back` becomes `Cue.UiBack`, and the close option `swallow:` becomes `immediate:`.

The close option is the one that matters for behaviour. The comment says the sheet closes first and then `SignIn` resets the Router to the login route. I need to confirm that `immediate:` in the new Close signature has the same meaning as the old `swallow:`, so that `SignIn` runs with the sheet already gone rather than while it is still animating out. The later button keeps a plain `Close()`. `RajdhaniSemiBold`, `RajdhaniMedium` and `Cue.Confirm` keep their current names, so those stay. Layout stays as it is: the 163 badge offset, `startX` 34 and the `Kk.Dx` mirroring against the 380-wide card.

I could keep old-name aliases in the kit instead of touching call sites. That would leave two vocabularies side by side, and the other screens are already being updated directly, so I'm editing in place. A test should build the sheet and check three things. Tapping sign-in closes the sheet immediately and then calls `SessionExpiry.SignIn`. Tapping later closes it without signing in. The buttons sit where they did in both text directions.